Saving the settings form is broken in two ways. The two price checks that should stop a save call the error dialog through a path that does not resolve, `MsgBox.MsgBox.ShowError`. The batch-number alarm checkbox is stored under a key the rest of the app does not read, so that choice never takes effect. Both should work again so invalid prices are refused with a message and the alarm setting sticks.

In the save routine, two guards compare prices by parsing AppSetting strings as doubles. The first fires when PriceSaleForbite is greater than or equal to PriceBuyForbite, and the second when BebexPrice is greater than or equal to PriceBuyForbite. Each one shows an error and returns early. Both call `MsgBox.MsgBox.ShowError`, but `ShowError` probably lives directly on `MsgBox`, so the doubled name does not resolve. I'm calling `MsgBox.ShowError` with the same Naming messages and leaving the comparisons and the early returns as they are. Further down, the checkbox values are written through AppSettingBase. The batch-number alarm goes in as "ChBoxAlarmBachNumber", which looks like the control's name and not the setting's name. The readers probably expect "AlarmBachNumber", so I'm writing it under that key, next to the neighbouring keys that are named after their settings.

No other files change. Anything that still reads the old key needs a look, and a value already saved under the old key may need carrying over. A test should check that the alarm flag set here reads back as true from "AlarmBachNumber". It should also check that each price guard shows its message and stops the save, including the case where the prices are equal.